The stream loading code in the Simian port is hard to read because its parameters carry meaningless names: str and r for the file name and reader, c for the checker, k and a for languages, num for line numbers, @is for the input stream. Neighbouring classes such as the file loader, the language registry and the Visual Basic processor have the same problem. I want these renamed to names that say what they hold, with no change in behaviour, so the duplicate detection pipeline can be read and maintained without tracing every call to work out what each argument means.

StreamLoader takes a file name and a Reader in load. It asks the checker for a source file and returns early if that file is already loaded. Otherwise it resets sequence, parses with the parser for the current language and hands the result to SetLineCounts, then notifies the listener. The parameters are named str and r, and the InputStream overload uses @is. The constructor takes c, and GetLanguage and GetParser use k and a for a Language. Inside the nested LineSink and BlockBuilder, the line number arrives as num. None of these names is wrong, but none tells a reader what the value is. That matters most in load, where a bare string could be a path, a name or some content.

The fix is a pure rename to filename, reader, input, checker, language and lineNumber. I am not restructuring anything. The logic is already clear once the names are readable, and any behavioural change would undercut the point of a safe, reviewable cleanup. The Guard.NotNull messages already use the intended names ("checker", "line", and in FileLoader "file", "filenames", "streamLoader"), so the new parameter names line up with text that callers already see in errors. The message strings themselves stay unchanged.

There is one place that needs care. Renaming the constructor parameter c to checker shadows the field, so the assignment becomes this.checker = checker. The next line computes recyclePool from checker.getOptions(), and after the rename that reads the parameter, not the field. Both refer to the same object at that point, so the result does not change. It would still be easy to break this by accident, for example by guarding one and assigning the other. The same shadowing pattern appears in FileLoader's constructor with streamLoader, and FilteringDecorator's field becomes decorated so it matches its constructor parameter. In GetParser, parsers.get and parsers.put must both use the renamed language variable so the cache key stays consistent.

The related files get the same treatment for consistency. IgnoreRegionFilter names its ILineHandler parameter handler instead of enumerator, FilteringDecorator names its field decorated instead of enumerator, and their Handle methods use lineNumber like LineSink. Language's compareTo takes other, and isValidLanguage and valueOf take extension, since they look keys up in languagesByExtension. In VisualBasicLanguage the static sets get names that match their accessors: GetTypeNames returns TYPE_NAMES, GetAllKeywords returns ALL_KEYWORDS, and the region BlockMarkers become REGION_MARKERS. Tokenize's locals become lineHandler and directives. I should also check any other ILineHandler implementations and parser factories for the same num and enumerator names, so the interface reads the same everywhere.

Edge cases are limited because nothing semantic moves. In C#, parameter names are part of the API surface for named arguments, so I need to make sure no caller passes str: or num: by name. A project-wide search should settle that. Lower-case Java-style methods such as load and compareTo keep their names, because only parameters, locals and private members are renamed.

A test should pin down that behaviour is identical. Loading the same file twice should still return early on the second call. Parser caching in GetParser should still reuse one parser per language. The IGNORE_REGIONS option should still filter region lines and switch directives to KEYWORDS_IGNORE_REGIONS. Running the existing duplicate detection suite against a fixed set of sources, including Visual Basic with and without region ignoring, and comparing the reported blocks should be enough.